The customer app's broadcast plumbing relies on action strings such as "com.norveza.cabgocustomer.JobAccepted" and navigation ids such as 10010 and 10020, all typed out by hand. The same values are repeated across the main activity, the notification service and the receivers. A single typo, or a change made in one place and missed in another, would break the link between a sender and its receiver without any warning. All senders and receivers should take these values from one shared definition, so they stay in step. Behaviour must not change. Unclear local names in the touched code should also be made readable.

Today the main activity builds its receivers from literal action strings: JobAccepted with priority 300, NavigationReceiver, JobTimeOut, PaymentTaken and BookAgain. The payment-taken handler builds a second intent to the navigation action and puts a "navItemId" extra set to 10020. OpenNavReceiver decides whether to open the cancellation fragment by comparing navItemId with 10010. The notification service sends the same actions using its own copies of the strings. The receiver classes declare them again in their IntentFilter attributes. That makes as many as four copies of one action name. The navigation ids are split between raw numbers in the activity and the NavItems enum in the service, which already sends (int)NavItems.Bookings.

The problem is drift. A broadcast is delivered only when the action string matches exactly, and a mismatch fails silently. The service already sends NavItems.Bookings while the activity checks for 10010, so those two agree only if the enum value happens to be 10010. I want one shared definition of the action names and the enum in both places, so the compiler enforces the match.

I'll put the action names as constants on a type in GarvaTra.Droid.Common.Receivers, the namespace that already holds the passenger receivers. The code suggests a lighter option: a private const in each file. That would still leave separate copies, so it doesn't solve the problem. The constants must be compile-time const strings, not static readonly fields, because the IntentFilter attributes on JobTimeOutReceiver, JobAcceptedNotificationReceiver, JobAcceptedUIReceiver and ServiceTerminationReceiver need constant expressions. Each value must be exactly the string it replaces. ServiceTermination currently uses "com.norveza.CustomerApp.ServiceTermination", whose prefix and case differ from the others. It has to keep that exact value and must not be "normalised", or anything that sends that action would stop reaching the receiver. For the navigation ids I'll use (int)NavItems.Bookings and (int)NavItems.PaymentTaken. I still need to check that the enum has a PaymentTaken member equal to 10020, or add one, and that Bookings equals 10010. Otherwise the comparison in OpenNavReceiver changes meaning.

The activity also registers and sends some actions at runtime, so it needs the same constants and the Common.Receivers using. The notification service and the receiver files change the same way. The receiver priorities (300, 200, 100) must stay as they are, because BroadcastJobAccepted sends an ordered broadcast that relies on them. While I'm in these lines I'll rename ab to actionBar and intent2 to navigationIntent. I'll also drop the explicit (CabBookingResponse) cast before JsonConvert.SerializeObject. Newtonsoft serializes the runtime object either way, so the JSON should be the same. If the property is typed more loosely than CabBookingResponse, the cast could throw today where it no longer will, so I'll check the event args type. In the service, the misspelt cancelNotfication becomes cancelNotification.

Other files need the same treatment. Any other sender of these actions must switch to the constants. The manifest produced from the attributes should come out the same.

A test should check that each constant equals the literal it replaces, including the odd ServiceTermination one. It should check that NavItems.Bookings is 10010 and NavItems.PaymentTaken is 10020. On a device, a payment-taken broadcast should still reach the navigation receiver with the right id and JSON. A job-accepted broadcast should still be consumed in priority order, and a cancel notice should still open the cancellation fragment.